When a user withdraws more from a store than it holds with LagerUttak (for example 5 taken with 2 in stock), the store refuses the save, but the LagerTransaksjon window behaves as if it worked. The user gets no explanation and may believe the withdrawal was booked. Instead, the user should be told why the withdrawal could not be saved, the window should stay open so the entry can be corrected, and the stock should remain exactly as it was.

In LagerTransaksjon, the save goes through WELDEBEX.cRelTables.Save_t135ressurser_insert, which returns a status string in ss. Nothing reads that string. When the store rejects a withdrawal larger than the stock, the code carries on as though the save succeeded. The dialog can then close with OK, and the user never sees the store's message. The refusal is reported, but the result is thrown away.

The smallest fix is to check ss right after the call and throw a JTDBConn.cDBException carrying the returned text whenever it is not "OK". I could show a message box there and return, but throwing keeps this failure on the same path as the dialog's other database errors. That path probably already shows the message and stops the OK result, and any rollback around the save stays in one place. I still need to check that the surrounding handler does catch cDBException, prompts the user, and leaves the window open rather than closing it. Using the store's own message, not new wording, means the user sees the real reason for the refusal.

A test, similar to the existing LagerTelling one, should pin down all three parts of the outcome. It sets up a store, an article and a stock row with nuant 2.0, where the store key is cut to 10 characters, probably to fit the column. It then opens the dialog through the LagerUttak event and enters the article, the store, a quantity of 5 and today's date before clicking btn_ok. It asserts that the dialog actually opened, that the DialogResult is not OK, that at least one prompt reached the user, and that nuant still reads 2. The last check matters because a rejected save must leave the stock untouched.